The FD interest rate list query is gated on the old SQL Server member of DataBaseTypeEnum. The enum now names that member SQLSERVER, and every data class needs to test against that name. Otherwise the project fails to build or the SQL Server query path is never taken.

The method in dFDInterestRate reads the UI culture name into sLang and builds sSql only when DBType equals EnumClass.DataBaseTypeEnum.SQL. That query joins Fdinterestrate to FDRatePattern with a fallback to the EN-US description and formats dates with style 105. The SQL Server member is now called SQLSERVER. The old comparison either no longer compiles or no longer matches what callers pass. The comment notes that any other database type leaves sSql empty, so a mismatch would quietly return nothing on SQL Server.

I am only changing the member name in the condition. The query text stays the same. I am not adding a new alias member, because the same rename runs through dRemarks, dRegions, dChangeHistory, dTrialBalance, dTDODCCOntrol, dDailytransactions, ClsReportHO and dInterestProjection. It should be one name everywhere. I still need to search the project for any remaining DataBaseTypeEnum.SQL references. A test should set DBType to SQLSERVER and check that sSql is built with the language-specific FDRatePattern join, not left empty.